When a mission that is not a story mission completes, it still goes through the story-progress logic. It can overwrite or be blocked by the saved story marker. Completing a side mission should simply start its nextMission and leave the player's story progression untouched.

Right now, when a mission completes, the code checks whether its id equals mostRecentUnlockedStoryMission or whether that marker is empty. If so, it sets the marker to missionData.nextMission and starts it. The surrounding comment says that otherwise the saved mission is restarted. Nothing here looks at missionData.missionType. So a non-story mission chained from an empty marker writes its nextMission into the story marker. A non-story mission completed while the marker points elsewhere probably restarts the story mission instead of following its own chain.

I'll add a check ahead of the existing one. For anything whose missionType isn't MissionType.STORY, it calls StartMission(missionData.nextMission, false) directly and never touches mostRecentUnlockedStoryMission. I considered folding the type test into the existing condition, but that would still route non-story missions into the else path that restarts the saved mission. A separate branch keeps story handling exactly as it is.

One edge case still needs a look: how StartMission copes with a null or empty nextMission. Tests should confirm three things. Completing a side mission leaves the marker unchanged. A side mission starts its own next mission even when the marker holds another story mission. Story missions behave as before.